When a wall has no embankment, page 3 of the printed calculation report can come out wrong. A low, wide wall (the typical example with the wall height set to 1) is one case. The wall's shape drawing and the reference list are expected on that page and are missing or misplaced. With an embankment the page is correct. The position where the shape's closing top line ends should be known whether or not an embankment is drawn, so every wall gets a complete page 3. This needs a regression test that checks the drawn page, not only the page count.

The printing tests open the form, enter the typical example and start the calculation. They then call PirntDocSet fourteen times on one 850×1100 bitmap, with margin bounds starting at (100, 100), and only check that HasMorePages is true until page 14. The bitmap is cleared after each page is drawn, so the test confirms the page sequence and that the Graphics can be reused. It never looks at what a page contains. That is how a blank region on page 3 goes unnoticed. In Module3, 図形右端座標 is set only in the branch that draws the embankment's closing top line. Without an embankment it keeps whatever value it had before: a previous run's value, or zero on a fresh start. Whatever reads it later in the page layout probably works from a bad right edge. In the no-embankment branch I set it to B.X as well, and update its doc comment to say it is set with or without the embankment.

For the tests, I pull the calculate-and-draw loop into a private helper. It takes the form and a callback that receives the page number, the bitmap and the event args. I move g.Clear(Color.White) to before each page is drawn, so that when the callback runs the bitmap holds only that page. The existing page-count test becomes a one-line callback and keeps its comment about reusing the printer's Graphics. I prefer this to copying the loop into a second test, which would duplicate the reflection code that reads 計算条件 and 計算結果.

The new test enters the typical example, sets 璧高TxtBox to "1", and inspects only page 3. The shape is drawn 60 mm below the top margin and the references start at 200 mm. At the 100-units-per-inch page scale those are about 240 and 787 pixels below the margin. I check a 650×150 band at margin top + 240 and a 650×40 band at margin top + 787. A small helper scans a rectangle with GetPixel and returns true as soon as any pixel's brightness is below 0.5. Requiring some dark ink is looser than comparing exact pixels, so the test does not depend on font rendering or anti-aliasing. It still fails if either block is missing from its band.

The test must also let the other pages still draw; it does not pin down that page 14 remains the last page for this input. The helper runs all fourteen pages, and PirntDocSet is called for each one, so a failure anywhere in the loop still shows up.